The static helpers on our model classes (count, query, insert, update and remove by property name and value, as on DbAppSetting) each create a fresh DA data-access object and never release it. Under steady traffic these instances pile up until the garbage collector gets to them, so whatever DA holds stays open longer than needed. The helpers should release their DA as soon as the call returns, including when it throws. Callers should see the same signatures and return values.

Right now each ThenPropertiesNameAndValueIs* method on DbAppSetting does the same two things. It builds a new DA into a local named TempDA and returns the result of the matching ModelSqlHelperExtensions.ThenPropertiesNameAndValueExecuteIs* call. Nothing disposes TempDA afterwards. If DA holds a connection or command, which is probably why it is disposable, the method leaves that resource open for the finalizer. That includes the path where the query throws. The fix assumes DA implements IDisposable, so that is worth confirming.

The smallest change that fixes this is to wrap the construction in a using statement. The return statement then becomes its body, and no braces are needed. Disposal happens after the return value has been computed, and on every exception path, so the int, DataTable or bool each method returns is unchanged. The DataTable case needs a look: if the extension hands back a table that is still tied to an open reader, disposing DA could break it. A filled DataTable is normally detached, though. I could instead cache one shared DA per class, but that would add lifetime and thread-safety problems to static methods, so a short-lived DA per call is the better fit.

The same pattern appears in the other model classes, such as aspnet_Roles, aspnet_SchemaVersions, Msg, MvcSetting and the view models. Some of them call the extension through instance syntax, and all of them get the same treatment. A test should use a DA whose Dispose can be observed, and check two things: that Dispose runs exactly once after each helper returns, and that it still runs when the underlying execute throws.